When direct-access buttons are sent to the scale, every non-empty button is sent with type 0, including vendor buttons captioned "V…". Vendor keys therefore reach the scale as product keys. A "V" button should be sent with type 1 and a "P" button with type 0, so that vendor assignments survive the round trip.

Right now the frame builder writes a literal "0", a tab, then Text.Substring(1), then a tab for each button with a non-empty caption. Substring(1) drops the leading letter and keeps only the index, so the vendor/product distinction is lost. A vendor button "V3" goes out exactly like "P3". The fix is to look at Text[0]: send "1" when it is 'V' and "0" otherwise, then send the index as before. The empty-caption branch, which writes an empty field, I leave alone. Any other leading letter still maps to 0, which matches the current behaviour.

The same hard-coded '0' sits in a parallel frame builder in another file, and I fix it the same way so the two paths agree. Tests should check the round trip. They should seed a Vendedores row whose accesodirecto value is '1,01' or '1,03', send it, and assert that the button reads back as "V1". They should also check that "P1" and empty keys are unchanged.